The options menu has to work from the keyboard and pad alone. Today nothing shows that a player can move down to the music or sound slider with the arrow keys and change it. Pressing Escape while the "assign key" dialog waits for a key should cancel only that rebind and leave the player on the controls page, not throw them back a page. A control scheme saved just before the program ends must still be there, and in effect, the next time the game starts. Without this, keyboard and pad players cannot set up the game.

The volume test currently fakes the navigation step. It sets UICamera.selectedObject to the MUSICVolume slider and then presses RightArrow. That only shows the slider reacts to an arrow key once something selects it. It does not show that a player can reach the slider. The options page now gets keyboard links between its controls through BackOut. So I want the test to start from what the page selects by itself: wait a couple of frames, press DownArrow four times, then RightArrow, and expect music to rise by 0.125. The test assumes four steps lead to the music row from the first selected control, so a change to the row order will break it, which is the point. I also cover the sound slider by clicking SOUNDVolume and pressing LeftArrow, expecting a drop of 0.125. That assumes the stored sound volume is not already at the bottom. SoundVolume has to be saved up front and restored in the finally block, as MusicVolume already is.

For the rebind case, the controls page's Escape handler runs the same action as its back button. While AssignKeyDialog is open, that handler would leave the whole page. Rather than add a second check inside the dialog, I let BackOut return the Escape handler and give it to RebindKeyGUIManager as m_JoyStickKeyHandler, so the manager can switch it off while a rebind is pending. The test opens a new scheme, starts Rebind26, waits, and presses Escape. Controls must still be active and AssignKeyDialog hidden.

The second half checks that a save made at the very end survives. Program.Play runs a script that rebinds action 26 to F and clicks SaveControlsButton, and the program ends there. To act like a fresh process, I clear LocalPlayerPrefs' private m_Prefs through reflection, so the prefs are read back from their file. Then I boot, hold F, and assert the keyboard/mouse controller reports button 26. InputDevice.Clear in finally releases the held key for later tests.

Ending a program through Program.Play probably leaves persistent singletons marked as quitting. MenuKit.Relaunch therefore needs to reset m_IsQuitting on every MonoBehaviourSingletonPersistent type, or later boots would find dead managers.